Three of our game test classes each carry their own private copy of the same helper that steps the game a frame at a time until a condition holds, giving up after a frame budget. The copies are identical today, but any fix to one has to be made by hand in the others, and each new test class would have to paste it again. I want one shared way to do this in the test driver that all game tests use, with the same behaviour and the same frame budgets the existing tests rely on.

Today each of these test classes defines a static RunUntil(Func<bool> condition, int frames). It loops while the counter is below the frame budget and the condition is false, calling TestGame.Frames(1) each time. Then it returns one last evaluation of the condition. The three bodies match character for character. Callers wrap it in Assert.True with budgets from 300 up to 4000 frames. They wait for scene loads, path states such as MoveForward or Tutorial, popups like Win, Loose and LooseShopPanel, Sam's text going away, and the score becoming positive.

The problem is only the duplication. The behaviour is fine. These tests already lean on TestGame for Frames, Tap, Do and Screen, so TestGame is the natural home for a waiting primitive. I'll add a public static RunUntil there with the same signature, so every call site only needs the TestGame. prefix. A shared base class for the test classes is the other obvious option, but I'd rather not push an inheritance relationship onto them when they are already written against static helpers. I'll also skip going through the text command path that TestGame.Do("frames 600") uses, because that path can't take a predicate.

Inside TestGame I'll step the engine with EngineLoop.RunFrame() directly instead of calling Frames(1), which saves going through the counting loop for one frame. Frames presumably does exactly that per iteration. I need to check that it does nothing else per frame, because otherwise the two would diverge. TestGame will also need System in scope for Func. I need to look at its using directives.

The semantics have to be preserved exactly, since the budgets were tuned against them. The condition is checked before any frame runs, so a condition that already holds costs zero frames. At most `frames` frames run. The condition is evaluated once more after the loop, so a condition that becomes true on the very last frame still counts as success. A budget of zero or less runs nothing and just reports the condition. The predicate can be called up to frames + 1 times. That is fine as long as the conditions stay side-effect free, and all the current ones are plain reads of scene, state, popup or score.

On the caller side, I'll delete the three private copies and redirect every call in all three files to the shared helper. I'll leave the budgets, the conditions and the surrounding TestGame.Frames calls untouched so the tests exercise the same timing as before. One file drives commands through GameHost.Execute rather than TestGame.Do, but it already uses TestGame.Frames, so referring to TestGame there is not new. After removing the copies, I'll check whether any file's using System is now unused. At least one still uses Math.Max.

For verification, the existing tests that lean on this helper cover it well. They include the tutorial flows, the win, lose and replay flows, and the analytics events test. They should pass unchanged. If I add a direct test, it should pin three things. First, the helper returns true without advancing a frame when the condition already holds. Second, it returns false after exactly the budgeted number of frames when the condition never becomes true. Third, it returns true when the condition first holds right at the final frame.